The page-intro animations in the mission select, level fail and level complete screens pass the iTween ease type as a needlessly parenthesised string, `("easeIn")`. This is inconsistent and noisy to read. These calls should use a plain string literal so the code is cleaner and uniform across the pages. The animation behaviour must not change.

In MissionSelectPage1, each iTween call that animates the title, the levels panel, the home button and the more-games button builds its hash with "easetype",("easeIn"). The parentheses around a string literal in C# do nothing. The value is still the string "easeIn", so iTween.Hash gets the same key and value either way. The only problem is readability. The same pattern appears in the Start methods of LevelFailPage and LevelCompletPage, so I'll clean all three pages together and keep them matching.

I'll simply drop the parentheses and leave the string literal as it is. I could switch to the ease-type enum that iTween probably offers, but that would change how the value is passed and widen the change beyond cosmetics. The move and fade targets, times, delays and order stay exactly as they are, including the 2.5 s ShowAd invoke on the fail page and the comment next to it. No test should notice any difference. A manual check that each page still animates in with the same easing and timing is enough to confirm nothing shifted.